The cell annotation code no longer compiles against the PDF library now in use, because that library names the push highlight mode for annotations differently. The build should succeed again, and the annotations placed in table cells should still use push highlighting.

This code builds an annotation rectangle from the cell's position, padding and a width. One branch anchors the rectangle at the cell's bottom-left and the other at its top-right. Both branches pass PdfAnnotation.HIGHLIGHT_PUSH as the highlight mode. The library we now build against exposes that constant as HighlightPush, so both call sites fail to compile. The fix is a plain rename in both branches. I keep the rectangle arithmetic and the annotation call as they are, so the only difference is the identifier, and the push behaviour should probably stay the same.

The same move shows up elsewhere. The writer's progress event is gone, and image creation with a colour is going through our own helper now. Other old-style constant names across the project still need a look. I can't swap in a literal value, because the library owns the meaning of that mode. To test it, I would build the project, render a document with an annotated cell in both orientations, and check that the resulting annotation carries the push highlight mode.